The AppsFlyer plugin is supposed to forward events to the optional event metrics plugin when that plugin is present. Today it never finds it when that plugin is compiled into a different assembly, so events are silently dropped. The bridge should work whichever assembly the metrics classes live in.

The bridge looks up "Metrics" and "MetricEventData" with Type.GetType and a bare name. That only searches the calling assembly and mscorlib. If the metrics plugin ends up in another assembly, which probably happens with separate plugin folders or assembly definitions, both lookups return null. The early return then skips tracking with no error. I don't want a compile-time reference, because the comment says this plugin must not depend on the metrics plugin. I also can't use an assembly-qualified name, since I don't know which assembly it will be in. So I'll scan AppDomain.CurrentDomain.GetAssemblies(), call GetType on each, and take the first non-null match. That needs System.Linq.

Edge cases: if more than one assembly defines a global-namespace type with either name, whichever assembly the list returns first wins. If neither type is found, the existing null checks still return quietly as before. A test should put the metrics types in a separate assembly and confirm an event reaches them. It should also confirm that with no metrics types loaded, nothing is thrown.